The file manager widget shows its empty-folder message only when total and free disk space are both exactly 250. Any other disk setup with nothing installed, including a fresh save at 0/0, hides the message and shows an empty folder with no explanation. The message should appear whenever nothing is installed, whatever the disk size.

On load, the widget reads XTotalDiskSpace and XFreeDiskSpace from PlayerPrefs. It turns on XNoFilesMessage only when both equal 250, a single hard-coded disk size. Once the player adds disks, or on a fresh save where both keys default to 0, the condition fails even though nothing is installed. Free space equal to total is the signal for "nothing installed", so the check should compare the two values and not a literal. Checking install flags would be another route, but the disk numbers are already loaded here and they stand for installed software, so comparing them is simpler and covers every disk configuration.

One edge case: 0/0 now shows the message. That fits, because a save with no disk has nothing installed either. The comment above the check needs rewriting to say this. A test should build the widget with equal totals other than 250, such as 0/0 and 500/500, and expect the message. It should also set free space lower than total and expect the message hidden.